The budget tab below the week grid stays empty. It never loads anything for the current selection. When I pick a week, the tab should list the budgets of the orders whose plans appear in that week. In order mode it should also list the budgets of the selected order itself, even if that order has no plans that week. For each budget I want to see the budget period that contains the selected date, its amount, and how many hours of that order's rows count against it. Without this, planners cannot see how close an order is to its budget while they plan.

In this view model, Save is an empty method, and nothing fills BudgetRows from the database, so the tab has nothing to show. The other detail tabs, such as RuleDetailsTabViewModel, each have a Refresh that opens a db from workPlanDbSource. They find the relevant plans with selection.ForGroup() and selection.ActiveInWeek(), and they rebuild their ObservableCollection in one go. I'll follow the same pattern here so the budget tab behaves like its siblings. That means bringing in the Selection.Filters namespace and System.Data.Entity for Include. The Fennotor.WorkPlan.Resources import looks unused in this file, so I plan to drop it, but I'll confirm that against the rest of the file first.

To collect orders, I take the distinct OrderRef of the plans in the week. In GroupMode.Order I also add selection.ActiveSelection.GroupRef, because a selected order with no plans that week should still show its budgets. The duplicate this can add is harmless, since it only feeds a Contains filter. I load the budgets with their Details in one query, ordered by OrderRef. Each BudgetViewRow gets the budget's header fields plus every detail period, sorted by StartDate. The detail columns come from the single period where StartDate ≤ the selected date ≤ EndDate, with both ends inclusive. I strip the time from ActiveSelection.Date so a period ending on that day still matches. If no period covers the date, those columns stay empty instead of guessing a nearby period.

Used hours are the sum of WorkPlanRows.Amount over the order's plans. I only count rows whose HourActivity has the same BudgetType as the budget and whose Date falls inside the period, bounds inclusive. I project to decimal? before Sum and fall back to 0, so a period with no rows gives zero instead of failing on an empty sum. This runs as one query per budget inside the open db scope. That is fine for the handful of budgets one week touches. Loading all rows up front would pull far more data than the tab needs.

Tests should cover several cases. Budgets of orders with plans in the week appear, and budgets of other orders do not. In order mode, a budget shows up for an order with no plans in the week. A selected date exactly on a period's start or end picks that period. A date outside every period leaves the detail fields empty. Only rows with the matching budget type and within the period are summed. A period with no rows reports 0.